In the result view model, the check that gives a matrix the control-layer label compares its network id against app-level network-type constants. Ids like these now come from the ANP library's own default control-criterion and goal identifiers. When the two sets of values differ, control-layer and goal matrices fall through to a name lookup instead of showing the localized "ControlLayerName" label. Both places that build the matrix list should recognise these ids the way the library defines them.

Right now, when the view model builds each matrix entry, it works out a network name. A null NetworkId maps to the "ControlLayerName" resource. An id equal to CommonConsts.NetworkType_PerformanceControlLevel or CommonConsts.NetworkType_Goal also maps to that label. Any other id is resolved through _anpModelData.GetElementById(...).MainText. The same ternary appears in two branches of the loop, the first for one kind of matrix and the second for the node-matrix path that also computes the owner cluster name.

The ids for the default control criterion and the goal are probably assigned by AnpLib, so comparing them against app-level constants couples the view model to a second copy of those values. If the two ever drift apart, the special case stops matching. The code then asks the model for an element the comment says does not exist as a real element, and that lookup probably returns null, so MainText would throw. I'll compare against AnpLib.Const.DefaultControlCriterionId and AnpLib.Const.DefaultGoalId directly. Keeping the CommonConsts names and re-pointing their values would leave two sources of truth, and I'll do the same swap in both branches so the two agree. I'm leaving the null-id fallback and the resource key as they are. I still need to check whether other uses of the CommonConsts network-type names should move as well.

A test should build matrices whose NetworkId is each library default id, plus null, and assert that every one gets the control-layer label. It should also check that a real network id still resolves to its element's MainText in both branches.